The test classes' summaries and comments in Backend.Tests still open with "Issue 6", "Issue 13, parts 1-3" and similar tracker numbers. The numbers mean nothing to someone reading the tests now. Each summary should just say what the tests cover, with no issue references.

HubTests has a summary that starts with "Issue 6:" before saying that it drives the running server through the real ApiClient and the Api*Service classes of Shared.Client. Further down, a stray "// Issue 13, parts 1-3." comment sits ahead of the RefusedDocumentSave test. The same tracker prefixes appear in the summaries of the release, printing, terminal, production and view-model test classes. They point at a work plan, not at anything in the code, so they are noise now.

In HubTests I'll drop the "Issue 6:" prefix and capitalize the sentence so it begins "The running server". I'll also delete the orphan section comment together with the blank line above it. The other test files need the same edit to their summary openings. I'm only changing wording and keeping the descriptive text and the cref links. No behavior changes and nothing new needs testing. The suite only has to build and pass as before.